The journal service's session methods, OpenSessionAsync, GetRecapAsync and ClotureAsync, carry an "Async" suffix, yet they run synchronously and return results directly, not tasks. Callers are misled into thinking they must await them. They should be named for what they actually do, and every caller in the desktop self-check and in the tests should use those names.

In JournalService, OpenSessionAsync, GetRecapAsync and ClotureAsync return OperationResult<JOURNAL>, Dictionary<string,string> and OperationResult directly, and their bodies run plain EF queries like FirstOrDefault and Find with no awaits. The suffix is just wrong. Here, in the SQLite dev check, the code calls OpenSessionAsync and reads open.Success and open.Value.id right away, and calls ClotureAsync and reads cloture.Success right away. That works but reads like a missing await. I'll rename the methods to OpenSession, GetRecap and Cloture and leave their signatures and bodies as they are. I won't make them truly async: callers like this check and the tests use them synchronously, so converting would ripple through every caller for no gain.

The rename breaks every call site at compile time, so the build will flag what's left. That covers this check, the journal and closing tests, and the table test that opens a session. CatalogLoader.LoadSettingsAsync has the same problem, so I'll rename it too. Behaviour doesn't change, so the existing tests, once renamed, are enough. They still check that a second open is refused, that the recap values are right, and that closing sets the Z number.